The user's feed is modelled as notifications with a fixed numeric list of kinds, which cannot describe the music feed's cards. Each card has a string kind, a layout, a seed model, the models it shows, texts and icons. We want cards represented faithfully, including which card images get a shadow.

Right now this file in Syroza.Selbevio.Data.Updates declares a NotificationType enum ahead of the class for a notification in the logged-in user's feed. Its values run from FOLLOW = 1 to REVIEW_ON_COMMENT = 9. The feed entries identify their kind by a "cardType" string and also carry "template", "seed" and "sources". A closed integer enum can't hold card kinds it doesn't list, and it can't hold layout at all. So I'm dropping the enum instead of adding more members to it. The new card model keeps CardType as a raw string and compares it against named string constants such as SpotlightTypes.COMMENT.

Anything that still refers to NotificationType needs checking and moving to the string kinds. That probably includes the notification class below the enum, and it may mean that class is retired. Tests should cover a few cases: an entry with absent fields leaves those properties null, and one without "sources" gives an empty StorySources. They should also cover StoryUriHasShadow: true for a User or Artist seed other than the signed-in user, true for the signed-in user only on a comment card, and false for any other seed.